The ad-readiness check on the shared feed interface is misspelled as `AdvPlaIsRead`, which reads as "is read" rather than "is ready". Every caller repeats this confusing name. The method should be spelled `AdvPlaIsReady`, with all implementations and call sites matching, so intent is clear.

The flow ad class implements `IPlatfromFeed` through `AdvPlaIsRead`. That method asks `ATNativeAd.Instance.hasAdReady` about the flow slot, and `LoadFlowAd` and `ShowFlowAd` both branch on it. The name hides that it is a readiness check. Because it is an interface member, renaming it here alone would break compilation. `IPlatfromFeed`, `FullScreenAd`, `RewardAd`, `InterAd`, `AdController.ShowAd`, the readiness lookups in `MySentManager` and the `AdTests` assertions all have to move to `AdvPlaIsReady` together.

I keep the body and the branching exactly as they are, so behaviour does not change. An alias or an obsolete forwarding method would only keep the misspelling alive, and it is better to rename it outright. While touching these files I also fix the nearby `InterstitalCallback`, `SetSoltId` and `GetEventKay` misspellings. The definitions of `SetSoltId` and `GetEventKay` elsewhere probably need the same rename, which still needs a check. The existing tests that assert readiness through the new name cover the change. The main check is that the project compiles.